When a sheet is printed or previewed under Mono, the text of the cells does not land where the cells are drawn, and it may be clipped away. The same applies to the rotated cell text and to the page header and footer. On any page unit the print surface or preview uses, a cell's text should appear inside that cell, as it already does in the document printer's output.

PincelGdi already works around libgdiplus for documents. Its constructor forces PageUnit to Point and scales DrawString either by DpiX/72, DpiY/72 or by 1, depending on whether VisibleClipBounds is empty, which is how the print surface shows itself. ImpressaoFolha gets none of this. It calls g.DrawString directly on whatever Graphics the print controller hands it, and that Graphics may be in Display or Point units. libgdiplus places and sizes that text in device units, so on a preview bitmap whose page counts in points the text is drawn too small and too close to the origin. It also clips to a box it measures in device units, so the text can be cut off.

I want one static helper that computes the scale from the Graphics, and I will extend it to Display units. On the print surface a Display unit is 1/100 inch and the device unit is a point, so the scale is .72. On a bitmap a Display unit is a pixel, so the scale is 1. The Graphics can change from page to page, so ImpressaoFolha has to compute the scale in OnPrintPage. I will route the cell text, the rotated text, the header and the footer through a shared Escrever. Under Mono, Escrever also sets NoClip on the StringFormat, which changes the format it is passed. Off Mono nothing changes. For the test I will use a preview controller that switches PageUnit to Point. It writes "MMMM" in D11 and asserts that dark pixels fall just past x 500, y 425 on the preview bitmap.